The elevation marker "***Launched_From_NonAdmin***" is written as a literal string where the relaunch command line is built. The tests type the same literal out by hand, and the code that detects the marker on startup may do so too. If one copy changes, the others silently stop matching. There should be one shared definition of the marker. The help and error printing should also be tidied, keeping its output the same.

When the tool needs elevation, it rebuilds the command line for the relaunch. It starts with builder.Append("***Launched_From_NonAdmin***") and then copies the remaining parent arguments from index 1 onward. The elevated process probably checks its first argument against that same text. The tests pass the literal to Run as well, for example Run("***Launched_From_NonAdmin***", "/BootConfiguration"). The marker is part of a contract between two processes, but nothing ties the copies together, so a typo in any one would break elevation or the tests without any compile error. I'll expose it as Program.LaunchedFromNonAdmin and use it here and in the tests. The startup check probably compares against the same text and should use the constant too, but I still need to look at that code. A const string keeps the emitted marker exactly as it is, so running elevated behaves the same as before.

While I'm in this file, several calls like Console.WriteLine(String.Format("{0}", x)) only wrap one value. With a single argument and the {0} format, the output equals the string itself, so I'll pass cmd.Name, cmd.Help and the fixed messages directly. The same applies to the "Error trying to elevate" AppendLine. The existing test asserts the elevated output file contents and the exit codes. It should keep passing with the constant in place, though it passes the marker to Run directly rather than through the relaunch.